The signal-processing code does not compile reliably because a type name is ambiguous: importing the whole WPF GUI namespace at file level probably clashes with other imported namespaces. The file should build cleanly, keep the labeled wait dialog working, and not pull in the full WPF namespace.

In ProcessSignals, when an action has a non-empty Label, the code creates a ConditionWaitContext with Text set to the label and TimeLimit set to DelayTimeInMilliseconds. It gets that type through a file-level using of VisualGDB.Common_GUI.WPF, sitting next to VisualGDB.Common_GUI and other namespaces. That import is probably the cause of the trouble: some other name used in this file likely resolves to types in both namespaces. If so, keeping the using makes those references ambiguous, or quietly binds them to the wrong type.

I prefer to drop the file-wide using and fully qualify only this one construction. That is a smaller change than adding a using alias or qualifying every other conflicting reference, and it leaves the rest of the file resolving names as before. I still need to confirm that nothing else in the file depends on the WPF namespace. A build check should show that the file compiles, and the labeled delay should still show the wait context with the same text and time limit.